Two bugs show up when playing a level. First, pressing Back on Android while the mission dialog or the pause screen is up goes to the main menu but leaves time frozen, so the menu's Start button stops working. Second, turning sound off on the main menu doesn't hold, because the level starts with sound on again. Back should always leave with time running, and the menu's sound setting should carry into the level.

In PauseController.Update, the Escape handler always loads "Mainmenu", but it only resets Time.timeScale to 1 when gameStatusCheck is 4. From the mission dialog or the pause screen the time scale is probably still 0, so the menu loads frozen and its timed transitions never finish. I'll make the handler always set timeScale to 1 and call ChangeGameStatus(0) before loading. The status change matters because the mission-dialog state could otherwise freeze time again before the menu loads. I'm choosing this over adding more status cases so no status can slip through. The sound issue comes from Start, which calls SettingsGame.SetSoundOn(1) on every level start and overrides the menu toggle. I'll remove that call and its comment and leave the environment-change logic as it is.

I'll add two tests. The first opens Game, checks that timeScale is 0, presses Back, presses Start on the menu, and checks that the scene becomes SelectLevel. It then repeats this from the pause button during a mission. The second switches sound off on Mainmenu, starts level 1, and checks that GetSoundOn is still 0 and that the __SoundsGame AudioSource is not playing.